Full-text search hits that come from text documents show the file path but no content, so users cannot see why a file matched. Hits from documents, whether in a subfolder or a plain folder, should carry the file's text with the search keyword highlighted, as other hits do.

Today `FormatText` and the folder-scanning path build the `Content` field from a reader. That field is indexed but not stored, so `Find` returns an empty `Content` for document rows. The folder path also hands its `StreamReader` to the field, which keeps the file open until indexing runs. I plan to read each file fully, close the reader at once, and add `Content` as a stored, tokenized field. I considered reopening the file at query time to fetch the text, but the file may have changed or moved by then. Both paths already read the text, so storing it costs little. I also want the swallowed exception in the document loop rethrown, so an indexing failure reaches the caller instead of silently returning a partial list.

The two paths read with different encodings: the folder scan uses `Encoding.Default` and `FormatText` uses the reader default. Both must end up storing their text. While I am in the search code, I am moving `IndexSearcher` creation so it happens after the query is built. `GetResult` will also stop closing itself, so one instance can search again. The highlighter should mark all keys in one pass, so that inserted tags and HTML entities are not wrapped a second time. The test should check that both the subfolder hit ("专项检查") and the plain-folder hit ("廉政教育") return `Content` containing a red-marked character of the keyword, in the exact tag form that `Find` emits.